When the app server restarts and a call hits the dropped session, AS_ApplyUpdates quietly reconnects and sends the update a second time. If the server had already applied it, it is applied twice. A timed-out update should instead be reported to the caller, with the session still rebuilt so the next call works. A re-login that fails should surface as an error rather than pass silently. The tests should pin this down.

Today AS_ApplyUpdates catches a TimeoutException, calls InicializaServer and re-sends the same update. The current test expects exactly that: after server.Restart() it calls EjecutarSQL and AS_ApplyUpdates once each and expects both to succeed. Under Mono a dropped session shows up as a TimeoutException, and by then the server may already have run the call, so re-sending is wrong for updates. I'll keep the reconnect but throw a COMException instead of retrying. No retry is possible without knowing whether the first call landed. EjecutarSQL already reports timeouts without retrying.

The new test restarts the server and expects the first EjecutarSQL to throw a COMException containing the inactivity text. The second call should then succeed and return "marta", which proves the session was rebuilt with the stored login. The same pattern applies to AS_ApplyUpdates: it throws first, then returns DBNull.Value. The existing test needs a new use. After a restart, a retried AS_GetRecords probably reaches the new server logged in, but that server's store is empty. So the server's FaultException "Proveedor desconocido: r" should reach the caller unwrapped. That needs a System.ServiceModel import.